When the user picks "all controllers" in the floor-plan connection confirmation pop-up, the handler probably fails to find the shape that is waiting for that confirmation, so the pending connection is not completed. Choosing that option should act on the pending connection.

Right now OnAllControllersSelected takes the first shape returned by GetConnectionShapes(ConnectionDataState.Valid). It then sets the FloorPlanEmergencyChannelsInConnectionBullsEye preference to true and raises the close-popup event. The connection states are being reorganised around what the user is asked to do. The single pending connection to the Telneria ELI interface, which is the one that triggers this pop-up, is now recorded as RequiresConfirmation. Asking for Valid therefore misses the shape the pop-up is about, so it should ask for RequiresConfirmation. A new state just for this handler would duplicate what the strategy already records.

The shape is probably used further down, so a null result there still needs a look. Other callers of the old names, such as the Litestation lookups and the overlay checks now using InUserInput, need updating to match. A test should record a RequiresConfirmation shape, fire the handler, and check that it picks that shape, sets the preference and closes the pop-up.